The custom date filter on the bill views is unreliable. When the user ticks the user-defined date picker, the date is written into the SQL in whatever format the machine's regional settings produce. On some locales the query then matches the wrong day or fails. The filter should pick the chosen day correctly on any locale.

When xfDTPMUserDefDateTime is checked, the view builds a clause of the form dbo.FormatDate(MUserDefDateTime) = dbo.FormatDate('{0}') and fills the placeholder with the picker's DateTime value through string.Format. That calls DateTime.ToString() under the current culture. The literal then carries a culture-dependent date and time, which may be day-first, use local month names, or hold non-ASCII separators. SQL Server reads it by its own language and dateformat settings, so the two sides can disagree. I'll format the value myself as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way whatever its dateformat. Both sides already go through dbo.FormatDate, so dropping the time part loses nothing.

The same clause appears in many views with different variable names (filter, strSql, condition, mFilter, selectSql, strFilter, str), and I need to fix every one the same way. A test should set a non-invariant culture, such as a day-first locale, pick a date where day and month are both 12 or less, and check that the generated clause contains the yyyyMMdd literal.